The per-salesman totals in the cash report form are written as database queries inside the form's own methods. The cash totals and the cancelled-sale totals each take the same salesman id and the same pair of date or shift filters, then build their own query, grouping and zero fallback inline. This makes the form hard to read and the queries hard to find. I want these per-salesman queries kept together in one place, apart from the form's UI code. Callers and results must not change: same numbers, same field names, same zero defaults when nothing matches.

Right now GetCashTotals builds a SPECODE filter on its own. If the given specode contains "MANUEL", it keeps rows whose SPECODE equals that exact string. Otherwise it drops rows whose SPECODE is exactly "MANUEL". It then opens a DBEntities context and reads Kslines rows with TRCODE 11 or 12 for the salesman, applying the Kslines predicate and the SPECODE filter. It groups by SALESMANREF and sums AMOUNT into CREDIT for TRCODE 11 and DEBIT for TRCODE 12, with the local value of 0 standing in for rows of the other code. GetCancelTotals opens its own context and reads Clfiche rows with TRCODE 70, CANCELLED equal to 1 and the same salesman. It applies the Clfiche predicate and returns the CREDIT sum plus a count. Both methods fall back to a zero object when FirstOrDefault finds no group.

The trouble is structural, not a wrong result. Both methods take slsmanId, predicateForClfiche and predicateForKslines, yet each uses only one of the two predicates. The query bodies sit in the form next to event handlers and UI code. Each new per-salesman total would repeat the same three-argument signature and the same grouping pattern.

I plan to add a private nested sealed partial class. It captures the salesman id and both predicates once in its constructor, and it holds the value field that the sums fall back to. The form methods keep their signatures and return a one-line call into it, so nothing that calls GetCashTotals or GetCancelTotals has to change. Nesting keeps the type private to the form. Making it partial lets the query bodies live in a separate file, which the doc comment names. I considered static helper methods that still take the three parameters, but that keeps the repeated argument lists I am trying to remove. A top-level class would expose to the whole assembly a type that only this form uses. The cancel query will be reached through GetCreditTotals, since it sums CREDIT. I need to make sure that method filters on cancelled TRCODE 70 records, not on all credits.

The edge cases are about keeping behaviour the same. Both calls return dynamic, so the fallback shapes must stay exact: CREDIT and DEBIT as 0d for cash, and CREDIT as 0d with CREDITCOUNT as an int 0 for cancels. A different numeric type or property name would only fail at runtime. The SPECODE rule must keep its Contains check, including calling Contains directly on specode, which matters if a caller ever passes null. The value fallback changes from a captured local to a readonly instance field. Entity Framework should still turn it into a parameter through the captured `this`, but I want to confirm the SQL it generates still works. The TRCODE filters on 11, 12 and 70 and the CANCELLED equal to 1 check have to move over unchanged.

Beyond this file, the new partial file needs its own using directives for Entity Framework, LINQ expressions and the entity types. The unused usings being cut elsewhere probably belong to that cleanup, but I should check that nothing still depends on them. I also need to check whether PredicateBuilder is still referenced from this file once the SPECODE filter moves out.

A test should pin down the following. A salesman with no rows gets the zero objects with the right property types. TRCODE 11 and 12 amounts land in CREDIT and DEBIT respectively. A "MANUEL" specode gives exact-match filtering, and any other specode excludes only exact "MANUEL" rows. The cancel totals count and sum only cancelled TRCODE 70 records for that salesman within the Clfiche predicate.